On 100% stacked bar and stacked line charts whose values are formatted as percentages, the data labels show the wrong numbers. Each segment's share should be measured against the total of all measures in that category. Instead, the labels come out as a small, near-constant fraction that has nothing to do with the stack. A category whose measure value is missing can also break rendering instead of showing 0%. Separately, the fast stacked bar chart draws its primary value axis vertically, while the other bar types lay it out horizontally. Labels should show real shares, nulls should read as 0%, and the bar axis should match the other bar charts.

The percentage label for the stacked types (FastStackedBar, StackingLine and StepStackedLine) is the point's value divided by the result of GetSumValueofStackedSeries, times 100. That helper takes the row and a single column name. It loops once per cell in dataRow.ItemArray, but every pass reads the same column. So the "total" is the absolute value of the current measure multiplied by the number of cells in the row, and only when that cell is not a string. Each label therefore works out to roughly 100 divided by the column count, whatever the other series hold. That explains why the labels look wrong and identical across categories.

The divisor should be the sum of absolute values across every measure bound to the chart for that row. I want to change the helper to take the list of measure SchemaInfo entries and sum each one's UniqueColumnName cell. I considered keeping the ItemArray loop and indexing by position while skipping string cells. I'm rejecting it because it also counts the category cell whenever the category is numeric, and it would pick up any other non-measure columns in the table. Iterating the measures is explicit about what belongs to the stack, so the type check on string values can go. DBNull or null cells count as 0, and Math.Abs stays so negative segments still add to the magnitude. The doc comment says the method returns 1 when the total is zero, and the existing comment at the call site relies on that. I'm not touching that tail, so the divisor stays non-zero.

The label expression also calls Convert.ToDouble on the raw cell with no null check. The Y value right beside it already guards against DBNull, but Convert.ToDouble on DBNull throws, so a missing measure can fail the whole chart instead of labelling 0%. I'll apply the same guard inside the percentage branch, so a null cell becomes 0 before dividing. I'll leave the non-percentage branch alone, since GetFormattedTextForBasicChart already receives a guarded value.

The helper's signature changes, so every caller has to change with it. Here the call passes measureColumns, which I expect is the list of measures the series loop already iterates. Another control calls GetSumValueofStackedSeries with item.UniqueColumnName and needs to pass its own measure collection, columnElement, instead. I should check that columnElement really is the full list of stacked measures and not a single element. I should also search for any other callers.

The orientation fix sits in the branch where all series are on the primary axis. The Y axis is set to "Horizontal" for Bar and StackingBar when IsBasicChartType holds, but FastStackedBar is missing from that check, so it gets "Vertical". Adding it aligns the fast stacked bar with the other bar types. I'm only changing the all-primary branch here. The all-secondary branch probably needs a look for the same omission.

Tests should build a table with a category column and two or three measure columns and render a FastStackedBar with percentage formatting. For values 1 and 3, the labels should read 25% and 75%. With a numeric category column, the category must not be added to the total. A row with DBNull in one measure should label that point 0% and still compute the others against the remaining sum. A row of all zeros should give 0% rather than failing. Negative values should divide by the absolute sum. Finally, a test should check that FastStackedBar on the primary axis yields a "Horizontal" Y-axis orientation.